The editors' Phonatic and Remington keyboard choices do nothing. Typing in either mode leaves the typed Latin character in place. Stories and scripts are written in Unicode Devanagari, so these layouts need to produce Hindi. The tests need a way to type keys into a box the way a real keyboard does, so each layout can be checked end to end.

Today keypressphon and keypressreming just return AscW(key), so neither layout converts anything. I am filling them in and giving each one the text box: a layout has to look at the characters before the caret to choose a matra or an overstrike, and sometimes it has to type more than one character. That work happens in a shared module. The tests are separate: setting txtstory.Text or calling the KeyPress handler directly would skip the path a real keystroke takes, where the handler rewrites e.KeyChar and the control then inserts it.

So in the test support module I am adding a helper that sends WM_CHAR (&H102) for each character by invoking Control's non-public WndProc on the box's handle. Reaching WndProc this way is awkward, but it keeps the tests honest. The tests should type a short phrase with the caret at the end of the text and assert the exact Devanagari suffix. For Phonatic that covers Shift for aspirates and long vowels, matras after consonants, and the virama. For Remington it covers the ि typed before its letter, half letters and the reph.